Nearly every member across the CoreUI drawing and button code is marked so the JIT may never inline it. This covers the IsSel property, ButSelX_MouseUp, the init overloads and OnPaint, plus the IcoStylt and ButtionStylt constructors and image getters. Nothing in these members needs that guarantee. The markers add noise to every declaration, keep trivial getters from being optimized, and hide which members, if any, truly depend on inlining behavior. I want these members to be ordinary declarations again, with no change to what the controls draw or how they respond to input.

In this file the IsSel getter and setter each carry MethodImpl(MethodImplOptions.NoInlining), and so do ButSelX_MouseUp, both init overloads and OnPaint. In the CoreUI namespace the same attribute sits on the IcoStylt constructors and its Img getter, and on the ButtionStylt constructors and the ImgNor, ImgDow, ImgFire, ImgProhibit and ClickImg getters. That is the only reason the file imports System.Runtime.CompilerServices. Each of these members works the same with or without the attribute. It does not change what a method returns or what gets painted. It only stops the JIT from folding the body into callers. For getters like ImgNor, which just return norFile.Img, that is pure overhead.

The attribute matters only where code inspects the call stack and needs a given frame to exist. It also matters where something reflects over method identity at runtime, or where a benchmark wants a method kept as its own frame. None of the bodies here do anything like that. They set fields, fire the butMouseUp handler, configure help text and images, and paint. So the attribute guards nothing in this file. Other CoreUI files, probably the round-rect helpers, the button control and the ARGB color type, carry the same blanket marking on static drawing routines, overrides and small arithmetic helpers. The pattern looks applied wholesale, not chosen member by member, so I'm clearing it everywhere in the same pass.

I could keep the attribute on the event handlers and overrides and drop it only from the trivial getters. But overrides like OnPaint are virtual and dispatched through the base class, so they are not inline candidates at those call sites anyway. A partial cleanup would also leave readers guessing why some members keep the marker. Removing it everywhere, along with the now-unused using, leaves the declarations honest. If a real need turns up later, it can be added back on that one member with a comment saying why.

On edge cases, the IsSel setter assigns IsSel_ and then does more work I am not touching. Whatever it triggers still runs in the same order. ClickImg's rule still applies when several states are marked isClick: the first in the order normal, hover, and onward wins. The same goes for OnPaint's design-mode branch, which paints only the control's name on a flat fill. Neither of those depends on how the getter is compiled. Removing the attribute can't change argument defaults on init, such as selImg, dowColor, backColor and fireColor defaulting to null, or IsSel to false.

Beyond this file, every other file that uses the attribute needs the same removal. Each also needs its System.Runtime.CompilerServices import checked. The import should go only where nothing else in the file, such as CallerMemberName or another MethodImpl option, still needs it. I still need to search the project for any stack-walking or reflection code that looks up these members by frame. I don't expect to find any, but that is the one place where this could change behavior.

A test should pin down behavior, not inlining. Setting IsSel should round-trip through the getter. ButtionStylt built with three IcoStylt values should return their images from ImgNor, ImgDow and ImgFire, and ClickImg should pick the first isClick state in the stated order. ButSelX_MouseUp should invoke butMouseUp only when it is set. The project should build cleanly without the removed import.